Loading buff definitions fails when a buff's effectiveConditions field is empty or contains stray commas, such as a trailing one. Buffs without trigger conditions, and lists with empty entries, should load cleanly instead of throwing during pool initialization.

In BuffInfoPool, the effectiveConditions string is split on ',' and every resulting entry goes to int.Parse before the lookup in BuffTriggerConditionPool.GetInfo. A plain Split keeps empty entries. So an empty field yields one empty string, and "1,,2" or "1,2," also produce empty pieces. int.Parse throws on each of them, and the whole pool fails to load over what is really "no condition here". The fix is to split with StringSplitOptions.RemoveEmptyEntries, so an empty field gives a zero-length array and the loop never runs. I prefer this to guarding inside the loop because the existing loop body stays untouched.

Whitespace-only entries such as "1, " are not removed and still fail to parse, so that case stays as it is. An unknown id still returns null and the Kind read still throws, which I leave alone. I update the comment to match. StringSplitOptions needs the System namespace, which is probably already imported, but I should check. A test should cover an empty string, a trailing comma and a doubled comma, and confirm that valid ids still attach their conditions.